The app-level test for offline sign-in only shows that the operator reaches the offline home with the password from the last online sign-in. It never shows that a wrong password is refused offline. Offline access should accept only the same credentials, and a test should hold that.

The test After_an_online_sign_in_the_operator_signs_in_offline_to_the_offline_home signs Anna in online with her e-mail address and Anna#2024. It then sets up the local DB through SystemSetup, exits, and signs in as "anna" with the same password. It checks that the offline functions menu appears and that Ctx.AppConfig.IsOffline is set. The refusal of a wrong password was covered by a test in another test class, which goes away in this rework, so the check is probably best kept where the operator actually meets it: in the screen-driven run.

I extend the same Run script instead of writing a second test, because the refusal only matters after the online sign-in has seeded the local credentials. Offline I first sign in as "anna" with "wrong" and dismiss the message with an empty input. Then I sign in again with Anna#2024. The test should pin down that "wrong user id and/or password" follows typing the wrong password. It should also still show that the later correct sign-in reaches the offline home, and I rename the test to say that.